The force-feedback code for HID joysticks uses misleading names. The rumble buffer calls the motor magnitudes "Checksum" and "Sequence" and the effect type and id "Kind" and "Index", so the rumble paths are hard to follow. Rename these so they say what the fields really hold, and leave behaviour unchanged.

Today ReportBuffer exposes setters called Checksum, at offset 18, and Sequence, at offset 16. Its constructor sets Kind to 80 and Index to -1 through HeaderBuffer. In fact this is a rumble effect. Offset 16 holds the strong motor's magnitude and offset 18 the weak motor's. 80 is the rumble effect type, and an id of -1 asks the upload to assign a new id. SetVibration and SetRumble in the controller write motor levels into Sequence and Checksum. That reads as if they were corrupting a header.

I'll rename the properties to StrongMagnitude and WeakMagnitude, and the header fields to EffectType and EffectId. Offsets and values stay exactly as they are. I'll also update the doc comments. This is a pure rename, so every caller has to follow it. That includes HidDeviceController's rumble paths, its reading of report.Index in PlayEffect, HasCapability becoming HasRumble, and the related interop names. A test should check that the bytes written are unchanged. SetRumble(left, right) should still put the right level at offset 16 and the left at 18. The constructor should still write 80 and -1.